When a new chart is assigned to this control, changes on that chart do not repaint the control. Separately, anyone subscribed to the control's Resize event never hears about size changes. The control should redraw whenever its current chart updates, and Resize should still reach its subscribers.

Today the Chart setter only stores the value in _chart. Nothing ties the chart's OnUpdate event to this control's Update handler, so updates on the chart never cause a repaint here. The fix is to detach Update from the old chart and attach it to the new one inside the setter. Checking for null on both sides covers clearing the chart and assigning the first one. Unsubscribing from the old chart matters too. Otherwise a chart that is swapped out would keep repainting the control and keep the control alive. Assigning the same chart twice is harmless, because the handler is removed and then added again, so it never fires twice.

OnResize calls base.Invalidate() and never calls base.OnResize(e), so Resize handlers never run. I'll keep the invalidate, add the base call, and correct the doc comment. Tests should check that after swapping charts, only the new chart's OnUpdate triggers a repaint, and that resizing raises Resize.